Entity classes initialize and bulk-load themselves inconsistently. New entities pass CRUDOption.Insert. Entities wrapped around a loaded POCO pass a different option in each class, such as All, ReadOnly, Modify, Get, Select or CallemexUnlockedSelect. Bulk loads tag entities with varying BulkActionFlags. Entities of every type should start out in the same CRUD and bulk-load state, so that saving and tracking behave predictably across types.

Today the TProductionVolumeHistory constructors call BaseInitialize with ObjectState.Added and CRUDOption.Insert for a new instance. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged with CRUDOption.All. In the bulk-load routine each matched entity is marked with BulkActionFlags.UpdatedAfterInsert before BulkLoadCloneNotModifiedPropertyValuesWithoutId runs. Sibling entities do the same steps with different values: Symbol uses ReadOnly and ModifiedNavigationSpecialNeedPreset, and WellOperator even uses ObjectState.Detached. The likely cause is that generated code has drifted, so loaded entities carry CRUD and bulk semantics that nobody intended.

I am aligning this class with the shared convention. New entities use CRUDOption.Create. Wrapped POCOs use ObjectState.Unchanged with CRUDOption.None. Bulk-loaded entities get BulkActionFlags.BulkLoad. I am not picking one of the existing per-class values, because each one means something specific that is wrong for a plain load. The enum members still need checking in the base project, and every entity has to move together. Tests should pin down that a freshly loaded entity reports no pending CRUD action and that a bulk-loaded entity carries only the BulkLoad flag. A new entity should still save as an insert.